The paging calls into `RoleService` for a profile's roles pass the total item count by `ref`, even though the service only produces that count and never reads it. The count should come back as a pure output, so callers need not initialize it and the intent is explicit.

Both data-fetch methods in this profile role control call `RoleService.GetActivedInProfile` and a second paging service method. Each passes the row offset `(a_nRowPosition - 1)*a_nPageSize`, the sort column, `a_strSortOrder.Equals("ASC")`, the page size, and `ref a_nAllItemCount`. That count is really a return value, the total for the pager. The service signatures probably change to `out` alongside this, and these two call sites have to follow or the build breaks. I would rather use `out` than keep `ref` and document it, because `out` makes the compiler enforce assignment in the service on every path.

The parameter here is still supplied by the control's own method signature, and its declaration needs a look. If it is a `ref` parameter of the enclosing method, passing it on as `out` is still legal. Every other caller of the changed service methods across the solution needs the same edit. A test should check that the total count returned matches the full set of roles regardless of the page requested, including an empty profile, where the count should be zero.